The test suite has no coverage of loading a file into the Show Strings window. We need tests that feed a real file in the way a user would, by dropping it on the window. They should check the shown text, the title and the status labels, and they should cover cancel and abort. That way regressions in loading get caught.

The test helper class already reaches into MainForm by reflection. Field reads private controls, Label reads the toolStripStatusLabel text, and Call invokes private handlers. There is nothing yet to put a file in front of the form. The open dialog is awkward to drive, but the form also accepts drag and drop, and MainForm_DragDrop is an ordinary handler. So I can build a DataObject in DataFormats.FileDrop format holding one path, wrap it in DragEventArgs, and pass it through Call. That tests the real load path without going through the shell.

Tests also need real files. I'll write the bytes into a fresh Guid-named folder under the temp path. That keeps the file name exactly as given, since the title check expects "Show Strings - mixed.bin", and parallel tests can't collide. The load tests can then cover a mixed 0–255 file, a cancelled large-file warning just over 3 MB, and an abort during the progress dialog, with Ui.Answer handling the dialogs. Whether the handler accepts null as the sender still needs a look; passing the form is safest.